Two UI tests sit in the catch-all MoreJobsTests class, away from the features they cover. One checks that a single JomPAY favourite can be saved and is then offered. The other checks the MGEB payment-type grid and its giro bank listing. Each should move to the test class for its own feature, JomPAY or MGEB, so people can find it there. The JomPAY favourite tests also repeat the same login and navigation steps. That setup should be shared so the tests stay consistent when the page or role setup changes.

MoreJobsTests currently holds JompayFavouriteIsSavedAndOffered and MgebPaymentTypeBuildsItsGridAndListsOpen. Neither belongs there. JompayTests already has FavouritesArePastedInBulkAndDeleted, and it opens with the same four steps as the single-favourite test. It calls Fresh for user "jo" with role "Biller" and seeds that role with "{CheckBoxJFv}{CheckBoxJFae}". It then logs in and presses Main().LabelJF. MgebTests is the natural home for the payment-type test, which drives ComboBoxMGEBPaymentType and FormMgebGiroBankListing.

I am moving the favourite test into JompayTests as FavouriteIsSavedAndOffered. The class name already says JomPAY, so the prefix is redundant. The payment-type test goes to MgebTests as PaymentTypeBuildsItsGridAndListsOpen, unchanged apart from the name. Since two JomPAY tests now begin identically, I am pulling the shared start into a private shared StartFavourites helper. Both favourite tests will call it. The alternative is another copy of the four lines, and the copies would drift the next time the role flags or the entry label change. I am leaving out the Dialogs.Enqueue handlers because they differ: one fills FormJFavourite, the other pastes into FormBulkJompayFavourite.

Test behaviour must not change. The moved favourite test still enqueues the dialog handler before ClickElement on "addjfavourite". It still closes the form only if it is still visible after save. It still asserts that "4002 - POWER - ACC123" appears in ComboBoxJDMFavourite and that "ACC123" appears in the WebBrowserJF page text. I should check that JompayTests and MgebTests import what the moved tests use, such as OfType on the listing's controls and Cast on DataGridView rows. Once the tests leave, MoreJobsTests still has its other tests and the class stays in place.